The battle-screen test for the technology tree (TechnologyTreeUpgrade) asserts nothing. It opens the tree, prints the number of cells and the gold to the console, waits three seconds and prints the gold again. It would pass even if training from the tree were broken. The test should cover the real flow a player follows. A barracks is placed and a soldier is raised. The soldier's training is picked from the tree and confirmed, which relays the start to the opponent. The training is then cancelled from its progress bar, which is relayed too. Finally it is started again and runs to completion, and the tree shows it as done.

Right now the test taps technologyTreesBtn on the operation bar and waits until WCGGGUIWndBattleTechnologyTrees is shown. After that it only writes debug lines: the count of shown cells in technologyGrid and the team's GOLD before and after runFor(3). It has no Assert calls. It also never gives the tree anything to act on. Without a barracks and a soldier, the soldier row probably has no training that can be started, so the test exercises nothing except opening a window.

To get something real to drive, I first need the state a player would have. I wait for the battle bar's BuildingSubWnd to offer item 100301. I drag its dragOpGo onto the player's half with GameRun.screenPoint(24, 20), the same way a player places a building. Then I watch CardMgr.GetProduce(100101) until it has a ConditionActor, which is the barracks. I tap the arms item's btnMore and wait until ViewHaveCount is 1, so one soldier is raised. Placing the building through the UI, and not through battle-manager calls, keeps the test honest about the whole path.

Reaching the training takes the same steps three times: tap the tree button, wait for the tree, take the second shown row of technologyGrid, take the second shown cell of its technologyItemsGrid, tap selectBtn, and wait for operatorObjInfo. I'll put this in a small static helper that returns the item. Inside it I'll assert that NameText reads "#*operation_2". If the grid order changes, the test then fails at the helper with a clear message and does not tap the wrong thing.

For the start, I tap btn_confirm. The peer must receive ZALSALIO_010_013_DoActorOperation with operation id 2 and the barracks' Sid as the actor. Then OperationInfo.isOpIng must turn true. For the cancel, I search the children of WCGGGUIWndBlood's operationProgressParentGo for a WCGGGUIMonoOperationProgress whose cancel object is active, and tap it. The peer must see ZALSALIO_010_014_CancelActorOperation with id 2, and isOpIng must go false. Choosing by an active cancel, not by index, avoids grabbing some other progress bar. That one is probably inactive or belongs to a different actor.

For completion, I start the training again, wait for the relay, and then wait until the barracks' aiValueMgr.getAIValue(1) equals 1. I'm inferring that this value marks the finished operation; that still needs checking against how the barracks records completed operations. Then I reopen the training. The panel's operationCompleteShowGoList[0] must be active, and btn_confirm must be hidden, so a finished training cannot be confirmed again. The completion wait uses runUntil and not a fixed runFor, so the timing is not hard-coded. The doc comment says it is done 3 s later.

I'll rename the test to TechnologyIsStartedCancelledAndDoneFromTheTree and add a summary describing the flow. Nothing outside this test class has to change. The test then covers four things: the operation id and actor that are relayed on start, the relayed cancel, the local isOpIng state, and the tree's completed view.